In the promo bar's breaking-news click handler, the local holding the view model is called `bn`. That reads as if it were the breaking-news item itself, not the `PromoContainerViewModel`. The name should say what the variable holds, so the handler reads correctly. Behaviour must not change.

`BreakingNewsClicked` casts `DataContext` to `PromoContainerViewModel` and stores it in `bn`. It returns early if that is null, then reads `bn.BreakingNews.NavigateToUrl`. The name `bn` suggests the breaking-news object, so `bn.BreakingNews` reads as a doubled, confusing access. I am renaming it to `vm`, which matches how view-model locals are named elsewhere, for example `var vm = ViewModel as LocationSelectorViewModel`. It also fits the naming cleanup going on in the other controls at the same time.

This is a pure rename within the method, so only the declaration, the null check and the `Uri.TryCreate` argument change. The absolute-URI check, the http/https scheme filter and the `Process.Start("iexplore.exe", ...)` call stay exactly as they are. A test needs to pin down only that behaviour is unchanged: a null or wrong-typed `DataContext` returns without opening anything, and only absolute http or https URLs are launched.